The channel grid setup in FrmChannelVFOs and the other channel forms writes numeric values as hex literals, such as a row height of 0x17 and cell indexes 0x10–0x12. They are hard to read next to the decimal indexes around them. They should read as plain decimals, with behaviour unchanged.

In FrmChannelVFOs, dgvChannels.RowTemplate.Height is set to 0x17, which is 23 pixels. Nothing is broken. The hex form just makes a reader stop and convert, and the same form appears in the sibling channel forms. In FrmChannelMRs it is worse: row.Cells[13] through [15] are written in decimal and then the code jumps to [0x10], [0x11], [0x12]. That makes the column order look inconsistent when it is in fact sequential (16, 17, 18). I'll write 23 as plain decimal here and do the same in the other forms, including those cell indexes, so the grid code reads uniformly.

This is a literal-for-literal swap of equal values, so the row height and the cells that get read and written stay exactly the same. The only risk is a typo in the conversion, so each value needs a check: 0x17 is 23, 0x10 is 16, 0x11 is 17 and 0x12 is 18. Behaviour does not change, so a new test adds little. It would be enough to check that the grid still shows 23-pixel rows and that the PTT ID, DTMF decode and AM columns round-trip through the channel read and write paths as before.